The teleporter-linking screen in the room design UI no longer builds against the current UI and service layer. It still calls APIs that are gone: the owning controller's lifetime, the UMA service locator for the furniture service, the section's cell provider reload, and popping all views. FurnitureEntity also needs to resolve to the flatbuffer furniture type. The screen should again list a room's teleports and link the starting teleporter to the one the player taps. It should then return to the root view and stop any pending fetch when the navigation controller ends.

This screen loads a room's teleport list asynchronously, fills a collection section with it, and links the start teleporter to the chosen destination when a cell is tapped. At the moment it reaches for OwningController.Lifetime, UmaContext.Instance.Services.Resolve, _section.CellProvider.ReloadCollection and UINavigationController.Instance.PopAllViews. The navigation controller now exposes a Lifetime AsyncContext that Dispose cancels. The furniture service is a module that implements IFurnitureService and returns fbs.furniture.FurnitureEntity. The section has UpdateSize. So the work here is mostly re-pointing the screen at the current surfaces rather than changing what it does.

I tie both async contexts to NavigationController.Lifetime. The fetch and the link request then stop when the controller is disposed, which keeps the intent of the existing comment. I resolve the service through Module.Get<IFurnitureService>() instead of the old locator. For the FurnitureEntity name, I add a using alias to fbs.furniture.FurnitureEntity so the list and tap handler agree with the service's return type, rather than qualifying every use. The reload goes through _section.Cells.ReloadData(true), and I'll still check that Cells is the right member on the section. Returning from the screen uses PopToRoot. The teleport state change stays unawaited with the default context, because popping the views ends the owning lifetime and would cancel it otherwise.

The edge cases are the view going away mid-fetch, where cancellation should prevent PresentTeleports from running on a dead view, and an empty list when the server refuses. A test should pin down three things: that disposing the controller cancels a pending load, that tapping a destination changes the start teleport's state and pops to root, and that an empty teleport list renders no cells without throwing.